Sync has two failure cases. A failed sync attempt, for example when the terms file is held by another process, has to be retried later instead of being lost. Switching sync off while an attempt is running has to stay off, so the persisted sync settings end up disabled. Tests need to check the on-disk state to confirm this.

The test helper Kit.Device builds a signed-in device. It creates a cloud account, a session, a TermsStore and a DictSyncEngine whose debounce delay never fires, then returns the session, terms and engine. It also creates a per-device directory, called dir, which probably holds the terms and sync settings files. The directory is not returned, so a test cannot inspect what the engine wrote there. I want a test that switches sync off in the middle of an attempt and then checks that sync.json in that directory records enabled as false. That needs the directory path.

The simplest fix is to widen the returned tuple with a string Dir and return dir with it. I prefer this to recomputing the path inside the test, because the path stays owned by the helper. Existing callers that deconstruct the tuple positionally need a look. Callers that use named members such as Engine and Terms keep working.